The log-reading method that parses the XML log file into entries is hard to follow. Its locals are called `xDOC`, `e` and `h`, so a reader has to trace back to tell the document from an element or a filter argument. Separately, the XML doc comments on the download log-data helpers (`GetLogDataForDownloadSuccess` in both overloads, `GetLogDataForDownloadFail`, and the shared download dictionary builder) document a `component` parameter. The methods actually take a `DriverPackage package`, so IntelliSense and generated docs are wrong. Tidy both without changing any behaviour.

The read method parses `fileContents` into an `XDocument` in two places: first as a validity check inside a try/catch, then again inside the block that builds entries. It walks `LogEntries/LogEntry` filtered by `searchFilter` and reads `level`, `timestamp`, `data`, `source` and `message` off each element. The names carry almost no meaning. `xDOC` is the parsed log, `e` is the log entry element being turned into a record, and `h` is the lambda parameter passed to `searchFilter`. The loop also has a `dataElement` variable, which makes the single-letter `e` beside it more confusing. I want `logDocument`, `logElement` and `element` so each line says what it touches.

This is purely local renaming. The variables are method-scoped, so no caller or other file is affected. I still have to rename every use inside the method: both `Parse` assignments, the `Element("LogEntries")` chain, the level lookup, the `TryParse` of the timestamp, the three `data` accesses, and the `source`/`message` reads in the entry initializer. I also check that none of the new names collides with an existing local or field in that method. `data`, `dataElement`, `elements`, `timestamp`, `levelString`, `level`, `entry` and `recordList` are already taken, and `logDocument` and `logElement` are not among them. The lambda parameter `element` sits beside a local named `elements`, which compiles fine, though it reads a little close. I accept that rather than invent something longer.

I considered refactoring the repeated `logElement.Element("data")` lookups into a local, or merging the double parse. I'm leaving both out on purpose. The comments in that block describe specific failure behaviour: a recovered log that still fails to parse yields an empty list, and duplicate data keys make `Dictionary.Add` throw, which ends the read with the entries parsed so far. Keeping this a strict rename means those documented behaviours cannot shift under me.

The doc comments are the other half. The `<param name="component">` tags on the download helpers don't match the real parameter `package`. That is probably left over from an earlier signature, and the compiler raises an XML-doc warning for it when documentation output is enabled. I'm changing each tag to `package` with a description that names it as the driver library package being downloaded. The `error` and `failed` tags I leave alone. The second success overload has a `path` parameter with no param tag, which could still use one, but that's separate from this correction.

One oddity I notice: the summary on both `GetLogDataForDownloadSuccess` overloads is identical. I'm not touching summaries here beyond the parameter fix.

For verification, behaviour must be identical, so the existing tests around log reading should pass unchanged. If coverage is thin, a test worth pinning down would read a small well-formed log and assert each field maps correctly, including an entry with a `data` block. Useful edge cases are an entry with a missing `timestamp` (expect `DateTime.MinValue`), an entry with a missing `level`, and a log with duplicate data child names (expect the earlier entries only). These guard against a missed or misdirected rename inside the loop. For the doc change, a build with documentation warnings enabled should no longer report the mismatched param name on these methods.